When an analog channel is recorded faster than the images, as in a C3D file with EMG at 200 Hz, a variable built on that channel reads the wrong samples. Its value and its curve use the image number directly as the sample number, so they drift ahead in time and, for a signal like a foot switch that alternates within one image, show values that do not belong to that image. A variable on an analog channel should show, at each image, the sample recorded at that image, both in its value label and in its curve.

Today the analog variable's override of NuEchIm simply returns Im. The base class probably relies on this to turn an image number into a sample index. That is only right when the channel runs at the image rate. When a channel holds several samples per image, image Im should map to a later sample, but the variable reads sample Im. So its values come from the wrong moment, and a curve drawn image by image picks up whatever lies in between.

The channel table already knows each channel's rate relative to the images, so I want the variable to ask it instead of computing its own index. I will return document.ChanelTab.NuEchIm(Im, channelNumber). The variable can exist without a document, and in that case I fall back to Im so nothing breaks. I prefer this to scaling by a ratio inside the variable: the table is where the frame layout of the C3D import is known, and keeping the mapping in one place means the value label and the curve agree.

For the test I extend the existing C3D import test. The generated file already gives EMG2 at 200 Hz in mV. I overwrite the EMG1 samples in the data block so that, within each image, the first sample is low and the second high. A correct read then sees only the low sample, while a read that uses image number as sample index alternates. I make a kANALOG variable on channel index 6, through the variables editor, and check that it takes the name EMG1. I put it in a CMultiVarGraph and open the curves view. I then sample the drawn trace at two times, 0.005 and 0.01. The trace has to exist, so the first reading is not -1, and it has to stay flat within a pixel between the two.

I also move the current time to 0.01 and check that the value label reads "0.00". If the value label and the curve disagree, or only one of them is fixed, one of these checks fails. This is why I test both from the same variable. The new using directives for graphs, variables, drawing and collections are only needed for this test.